One dashboard query joins invoice records on the wrong table's invoice number, so its rows may pair a payment plan with an invoice other than the plan's own. The invoice join should follow the payment plan's invoice number, like the other joins in that query. Separately, getRevenueForWeek() leaves its database command undisposed after each call, and that cleanup should be completed.

In the payment plan query, the cart payment join keys off the plan: MV_CART_INVOICE_PAY is joined on P.INV_ID = PP.INVOICE_NBR, and the WHERE clause filters on PP.INVOICE_NBR and PP.PAY_PLAN_STATUS. The MCS_INVOICE join alone uses a.INVOICE_NBR, so it depends on alias A (also used for A.ACCOUNT_NBR = B.CAN) carrying the same invoice number as the plan. When those values differ, invoice columns come from the wrong invoice, or the row drops out of the inner join. I will key the join on PP.INVOICE_NBR and keep the A join to MCS_BUS_CLIENT unchanged, since the account link probably belongs there. A test should use a plan whose invoice number differs from A's and check that the returned invoice fields come from the plan's invoice.

In the finally block of getRevenueForWeek(), the code closes the reader, cancels the command, and closes the connection, but never disposes dbCommand. I will add disposal as the last step, guarded by the same null check as the other steps, because a failure can happen before the command exists. I will also update the comment. Ordering after the connection close keeps the existing sequence intact.